The UPDATE builders in our generated table classes each call the flag that decides between "SET" and a comma something different: delim, comma, isAppend, x_, firstVal, and others. This makes the same logic hard to recognise and review across files. We want one consistent, descriptive name everywhere, with the generated SQL unchanged.

In this file the update builder starts a bool named delim at false. If DESCRIPTION exists in _TableObjectSchema.Fields and is not listed in DNUFields, it writes "SET" or "," before the assignment, adds the parameter and sets the flag to true. The name delim only says what gets written next, not what the flag records, which is that a column has already been assigned. The sibling classes do the same thing under comma, isAppend, fieldDelimiter, commaValue, x_, firstVal, isFirstDataElement and firstParam. Some of those read backwards, since firstVal and isFirstDataElement become true after the first column.

I'm renaming every one of them to columnWritten and leaving the conditions, format strings and parameter calls exactly as they are. That way the output is byte-for-byte the same. I'm not pulling this into a shared helper because each class builds its own SQL inline, and that would be a larger change. I'm also not cleaning up the odd self-assignments like columnWritten = columnWritten = false, so behaviour can't drift. Comments that mention the old name need the new one as well. A test should pin the UPDATE text in two cases: when DESCRIPTION is included, where it has to begin with "SET DESCRIPTION", and when DNUFields holds DESCRIPTION, where no SET is written.